Two NSX policy model objects with identical fields and identical extra (unmapped) JSON properties never compare equal. This is because their additional properties are compared by reference. Equality and hashing should reflect the actual content of the extra JSON, so that round-tripped or cloned models compare equal and behave correctly in sets and dictionaries.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances carrying the same unknown JSON fields are unequal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably also identity-based. Equality is therefore effectively broken whenever extra properties exist. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps `Equals` and `GetHashCode` consistent on structural content, and I don't have to write my own dictionary comparison.

The same pattern repeats across many model classes, so each one gets the same edit. I still need to confirm that every class actually has `_jsonExtensionData` as a JToken-compatible field. I also need to check how `DeepEquals` and the comparer handle null on one or both sides, since the hash stays guarded by `AdditionalProperties != null`. A test should deserialize the same JSON with an unknown field twice and assert that both `Equals` and matching hash codes hold. It should also assert that a differing extra value makes the objects unequal.